Several conditional jumps in the VM's assembly interpreter misbehave. JNGE jumps when the compared values are equal, because it uses the JLE condition. JNGE should mean signed less-than and fall through on equality. JB and JNAE also report themselves under the name "JC", which is confusing wherever instructions are listed by name. In addition, many jump mnemonics that already have instruction classes are never recognised by the parser, so programs using them don't work. Examples are JNE, JAE, JB, JLE, JNGE, JPE and JPO. JP also behaves like JNP. Users expect these mnemonics to parse and follow the documented x86 flag conditions.

Right now JNGE.Execute tests (SF xor OF) or ZF equal to 1. That is the JLE condition, and the summary comment on the class says so openly. JNGE is just another name for JL, though, so the ZF term is wrong: after comparing equal values it jumps when it should not. The fix is to drop the ZF term so the test is only SF xor OF equal to 1. I also want to rewrite the doc comment so it says signed less-than and that equal values do not jump.

In the same file, the JB and JNAE constructors pass "JC" to the base as their name. That is probably copied from the JC class. They should pass "JB" and "JNAE". The description strings about the carry bit are still accurate, so I'll keep them.

The class fix does nothing if the parser never builds the class. In the parser's jump switch, "JP" currently constructs JNP, so that case needs to build JP. There also need to be cases for JNE, JAE, JB, JNAE, JNB, JLE, JNG, JNGE, JNLE, JPE and JPO, and their classes already exist. A test should run one short program through Parser and Run and check that skipped MOVs leave their registers at zero. In particular, CMP AX,5 with AX equal to 5 followed by JNGE must not jump, so DI ends up as 1. The program should also set and clear the parity flag and confirm that JP and JPE jump or fall through as expected.